The small collection and math helpers in the TORLAFEN library break their own rules in corner cases. Reassigning a key or a value in a BidirectionalMap through the indexer leaves stale entries behind, so the two directions disagree. Checking for or removing a key/value pair looks only at the key. Fix this so both directions always agree. Also cover the range map's merging rule, GCD with zero arguments and close-side detection with tests, so they stay correct.

Today the BidirectionalMap indexer setter just writes Direct[key] = value and Back[value] = key under SyncRoot. If the key already had another value, that old value stays in Back and still points to the key. If the value already belonged to another key, that key stays in Direct. So after setting 1 to "one", then 1 to "uno", then 2 to "uno", "one" still resolves back to 1, and key 1 still maps to "uno" while "uno" maps back to 2. Contains(KeyValuePair) only calls ContainsKey, and Remove(KeyValuePair) removes by key even when the value differs.

I keep the indexer's overwrite behaviour rather than throwing on a duplicate value, because an indexer is expected to replace. Before writing, I drop the key's old value from Back and the value's old key from Direct. Contains now compares the stored value using Equals. Remove(pair) does the check and the removal under one lock, so nothing can change the entry between the two steps. The lock has to be re-entrant for this, which C#'s lock is.

The test should pin the reassignment sequence above: "one" is gone, key 1 is gone, and "uno" maps back to 2. For RangeMap, the test should show that a key joins a neighbouring range of the same value only when it touches it. Keys 1 and 2 merge, 3 stays absent, and 7 and 9 do not bridge 8. GCD should treat zero as neutral, and IsCloseSide should be true only for the two closing sides. Whether the RangeMap and GCD code already behave this way still needs a look.